With a world reduction rate above 1, the death penalty can lower a skill level below zero. Dying should never push a level negative. At any rate above 1 the level should stop at 0, and the progress accumulator should still be cleared as it is now.

Today DeathPenalty.Apply computes the reduction as plan.LowerFactor times the world rate, with the rate floored at 0. The lowered level is level minus level times that reduction. If the product goes above 1, for example with a large lower factor and a rate of 2, the result comes out negative. The existing comment in that spot already names this risk but does nothing about it. The simplest fix is to cap the product at 1 with Math.Min, so the worst case lowers the level to exactly 0. I prefer this to clamping the final level, because it keeps the negative-rate guard and the accumulator handling as they are, and it leaves the 40, 0.1, 1 → 36 example unchanged.

For the test, I add a case next to the existing rate-1 assertion that uses the same plan from DeathPenalty.Plan(150, false) with a rate of 2. It should still give (0, 7). The factor behind Plan(150, false) probably already reaches 1, since rate 1 gives 0, so rate 2 would go negative without the cap.